After a merge, ModifiedData can still hold columns that the merged-in table does not have. Callers then see stale or empty columns that are not in the source data. The merge result should contain only columns present in the table being merged in.

Two merge routines in this SQLite helper end by returning true. One works with mergeData, the other with mergeTable, and both use ModifiedData. ModifiedData probably starts from the target table's schema. Rows and values are reconciled, but any column that exists in the target and not in the merge source stays on ModifiedData. That leaves columns with no corresponding source data. Downstream writes or comparisons probably then touch fields the caller never supplied. There is a CheckColumns method, but it reports mismatches through errmsg instead of reshaping the result. So I'll add a small static helper that removes from ModifiedData every column whose name does not appear in the source's Columns. Both success paths call it just before returning true.

The helper returns early if either table is null. It also collects the columns to drop into a list first, so the column collection isn't changed while it is being enumerated. Tests should cover three things: a target with an extra column ends up without it after the merge; shared columns and their values survive; and identical schemas leave ModifiedData unchanged.